Several places read or set parameter properties by bare numbers, such as 14 for the device tag shown in the primary area's third line. Nobody can tell what these numbers mean, and a change to the ids would break them without any warning. Each access should name the property it reads and still behave exactly as it does today.

When parameterCore is an OnlineParameter, the exposure code reads the device tag with GetProperty<string>(14). It then puts that value in PrimaryAreaThirdLine, paired with GeneratedResources.DeviceTag_Label. The literal 14 says nothing about which property it is. The same problem shows up in the reporting code (100 and 6) and in ModifyParameterModel (12). I will use the parameter library's own identifiers from SydaRio.DtmManager.Parameter.Types.Core, so this call becomes PropertyIds.Value. I prefer that to a local constant in this file, because the library's ids stay in step with the library. The CM-specific id 100 goes into a separate CmPropertyIds holder instead.

The main risk is a silent change in behaviour. I need to confirm that PropertyIds.Value is the id 14 stood for, and that it is meant as the device tag's value here. If it is not, the third line would show some other property. The non-online path does not change. A test should build an online parameter with a known tag and check that the third line holds the label and that tag string. It should also check that a non-online parameter does not get the third line set from this branch.